A scheduled night export from the ShareGUI waits until the model it names is the one open in Revit, but the other apps are not told when the user switches to another model. The add-in should broadcast the active model whenever a view is activated, so the export can proceed.

Today PostActiveDocument broadcasts CD_ACTIVE_FILE with the path and title of ActiveDocument, but nothing calls it when the user moves between open models. The night export waits for its model to be the active one, so it can wait indefinitely after a switch. Revit raises ViewActivated on the UI application for every view change, including a change to another document's view. I subscribe to it in OnStartup, right after ServiceClient starts. I pass e.Document instead of re-reading uiApp.ActiveUIDocument, because inside the event the active UI document may not be settled yet, and the event argument names the right model directly. For that, PostActiveDocument takes an optional Document and falls back to ActiveDocument, so existing callers stay as they are.

A null document falls back to ActiveDocument and posts nothing only if that is null too. Switching views inside the same model re-sends the same file, which is probably harmless but worth keeping in mind. The test should check that the client's documentActive equals the house model's PathName before the night export runs.